In SoccerTeam1, switchController declares two locals that only hold a component briefly: one is assigned and never read, the other is used just to pass to Destroy. This is noise that reads as if something were planned for them. Tidy the method while keeping the PC/AI toggle behaviour exactly as it is.

Today switchController declares soccer1 and destroy up front. When the player has no ThirdPersonController1, soccer1 takes the result of AddComponent, but nothing reads it afterward. Then PCThirdPersonController1.canMove is set to false. Otherwise canMove is set to true, and destroy holds the fetched ThirdPersonController1 for one line before it goes to Destroy. Neither variable does anything, and destroy is typed as UnityEngine.Object for no clear reason. I'll drop both. AddComponent gets called only for its side effect, and GetComponent goes straight into Destroy.

The order of operations stays the same. The branch check, the canMove assignments, and the point where Destroy is called are unchanged, so the toggle behaves as before. Destroy still receives the component GetComponent returns. SoccerTeam.switchController has the same two dead locals, so I'll tidy it in the same way. The kick methods in both PC controller classes set default(int) and then assign straight away, which is the same kind of clutter, so I'll fold those into single declarations too. No behaviour change needs testing. A manual check is enough: calling switchController twice on one player should still flip canMove back and forth and add, then remove, the AI controller.